The button module no longer builds or plays against the current module base class. It still calls completion, deactivation and interaction-setup members that the base class does not offer. It depends on editor and tutorial packages that are gone, and it pulls its reward object from user tutorial data and its music from an old sound singleton. The module should compile again and be playable in the button levels: each tap advances it through its part states, it reports success to the bomb like the other modules, and it spawns the finish object and switches music when done.

Right now the module is written against an older module API. In StartModule it never calls the base implementation. When the colour is already picked, it calls DeActivate and sets a `complete` flag. On a correct hold it calls Complete. It builds its interaction targets by assigning `interactionArray` to an array of two MonoBehaviours, with itself and a null slot. At the end it instantiates `m_user.Data.TutorialData.CompletedChest` and plays music through `SoundsManager.Get.PlayMusic(MusicFile)`. The class also reads `MusicFile`, and probably `touchParticles` and `curentState` in its tap handling, but none of these are declared. The usings name `Assets.Scripts`, Sirenix.OdinInspector and an `Instrument` namespace, and Instrument is probably a static class now.

The fix is to move the class onto the vocabulary ModuleClass uses today. That means calling `base.StartModule()` so the base sets itself up, DeactivateModule instead of DeActivate, the `completed` field instead of `complete`, and OnModuleSuccess instead of Complete. ClockScript and CoveredButtonModuleScript are being moved the same way, so the modules stay consistent. I'll also switch to `using static Instrument` and drop the dead usings. The missing serialized fields get declared next to the other ones.

For interactions I'll call SetInteractionArray with the button's own gameObject. I won't rebuild a MonoBehaviour array with a null slot, because the base now takes GameObjects, as ClockScript passes its two button objects. The old null second slot was only filler, so I'm dropping it. For the finish object I'll load the prefab from resources. Going through the user model would keep a tutorial-data dependency that isn't there any more. Music goes through the injected `m_audioManager.TryChangeMusic(MusicFile)`, which probably tolerates an empty or unchanged track, unlike the old singleton.

There are edge cases. If the colour was already selected, StartModule now runs the base setup before deactivating, and that ordering needs a check. The `Resources.Load` result is instantiated and then probed with TryGetComponent. If the prefab is missing, Instantiate would get null, so the resource has to be registered wherever levels are built. ResetModule has to clear `completed` as well, or a replayed module would count as done at once.

A test should load the Buttons level, tap the button and assert that State1 and then State2 become active in turn. It should tap through to completion and check that the module reaches the solved list through the bomb's completion callback. It should also cover the hold-button level so the hold path ends in OnModuleSuccess and spawns the finish object.